Saved connections cannot be listed as database adapters in the connection tree, and they cannot be saved back from that list. Each saved connection needs one reader object of its own, built once and kept. Loading the connection's databases must reuse that reader rather than quietly create another.

Right now AdapterInfo builds its own DbInfoBase inside the Task.Run that loads the database list, by calling DbInfoResolveFactory.GetDbInfo(Connectoin). It then sets AdapterInfoMation back to itself. So whatever reader the connection settings have already created and put in DbInfoBases for the tree is thrown away on the first load, and the tree would show an object that never received the databases. I want a second constructor that takes a connection and an existing DbInfoBase. It chains to the connection-only constructor, stores the reader and points the reader's AdapterInfoMation at this adapter.

For the load path, the smallest fix is to fall back to the factory only when DbInfoBase is still null. Adapters made the old way keep working. Reassigning AdapterInfoMation on a reader that is reused does no harm. The settings side already assigns DbInfoBase before anything loads.

A test should check that InitDbs keeps the same DbInfoBase instance that was passed in, and that a plain adapter still gets one from the factory.